Every test class in the game test suite carries its own private copy of the same fake socket. Some copies are named FakeSocket with a Sent list, others SentFrames with a frames list, and they differ in small ways. This duplication has to be kept in step by hand, and the draft event tests copy it yet again. I want one shared socket stub that all test classes, including the draft event tests, use to capture outgoing frames. I also want the draft's note updated so whoever moves it into the suite knows which copies to drop.

Right now EventTests, ShopTests, SocialTests and RoleTests each declare a nested class implementing ISocket whose only real behaviour is send, which appends msdata.ToArray() to a list. Every other member is an empty stub: connect, close, the listener setters, and the tryable-number and receive-time methods. connected returns true. The two names in use, FakeSocket with Sent and SentFrames with frames, describe the same thing. The tests use the captured list either by clearing it before a request and comparing the first entry to an expected byte array, or by asserting it is empty.

I'm putting one public SentFrames class next to GameFixture, since that is already the shared helper file, and deleting the nested copies. I'm keeping the SentFrames/frames naming rather than FakeSocket/Sent. Two of the four classes already use it, and SocialTests' Capture and RoleTests' Start return that type, so they need no edit once the nested type is gone. The fixture file needs System.Collections.Generic for the list. I'm also adding com.net there, probably because NetStatusCallback and NetMsgCallback live in it; that should be checked when it compiles. I'll make frames readonly, because the tests only Clear, index and check it for emptiness and never reassign it.

EventTests and ShopTests switch their static field to SentFrames and rename every Sent use to frames. That includes the Assert.Empty check in the ShopTests limit-info test. The expected byte arrays stay exactly as they are. The draft's header comment said to drop the "FakeSocket/Receive copies" once the lead's helpers hold them. It now refers to SentFrames/Receive, because the socket copy is gone from the draft and Receive is still duplicated.

No new test is needed. The existing assertions on sent frames already pin the behaviour: ZiFuControl.requestLog, ShenMoDianMode.BuyNum, ApplyBuyGoods, and ApplyLimitInfo with and without a fetch. If they pass unchanged against the shared stub, it records the same frames the private copies did.